When the aircraft menu reopens, it does not match the saved choice. The aircraft index and livery come back from the settings, but the selector frame still sits on the old swatch and the picture shows the first livery. Changing aircraft also leaves the frame behind. If the user presses Back after picking a swatch, the menu should reopen on the saved livery, with the frame and the picture both on it.

When settings exist, the menu copies selectedAircraft and selectedLivery into aircraftIndex and paintJobIndex, and nothing else. The frame's position, comp.posSelector, is only set when a swatch is clicked, so it keeps whatever it held before. The swipe strip is not moved either. ImageDisplay overwrites aircraftIndex from the rounded swipe value and draws aircraftTextures[0] until a swatch calls NewBackground, so the restored aircraft and livery are lost in the picture. moveLeft and moveRight reset paintJobIndex to 0, but they leave the frame where it was. I want one method that places the frame for the current paintJobIndex. It has to use the same x formula as the swatch buttons in OnGUI: at = paintJobIndex − length/2, plus the width·sizeDifference·difference and (at+0.5)·separation·10 terms. That way the frame lines up exactly with the swatch. I call it after the restore and after each move.

On the restore I also set the SwipeControl's currentValue and smoothValue to aircraftIndex. ImageDisplay is being changed to step the menu with moveLeft and moveRight until it reaches the swipe index. If the swipe stayed at 0, it would walk the menu back and reset the livery. ImageDisplay also needs paintJobIndex to draw the menu's livery, so the field becomes public. Because a move now resets paintJobIndex, a swipe to another aircraft starts on its first livery. A saved livery index larger than the aircraft's texture array would throw, so that probably deserves a look. The tests should check that the frame's x equals the chosen swatch's x and that the picture shows that livery, after an arrow move and after reopening via Back.